The tenant/user tests and the zone/rate tests each carry an identical private helper that finds a flex-grid row by the text in its first cell. The duplicated copies can drift apart. Test suites should share one lookup so they all find rows the same way.

Right now TenantUserTests and ZoneRateTests each define a private shared Row function. It walks an AxMSFlexGrid from row 1 to Rows - 1, which skips the header row 0. It compares TextMatrix(r, 0) exactly against the wanted text and returns -1 when nothing matches. Both copies are the same, so a fix to one would quietly leave the other behind. FormHelper is the shared harness every test already creates, so I am putting a single public shared Row there.

A shared function, not an instance method, keeps call sites free of the app instance. It also fits how the helper is used inline, inside ClickCell and TextMatrix arguments. The behavior stays exactly the same: header skipped, exact match with no trimming, -1 for a missing row. The delete tests depend on that -1. Every call site in both test classes moves to FormHelper.Row, and the private copies go. Other test classes may have their own copies, so that still needs a look. The existing tests already cover the behavior, so the check is that they pass unchanged.